On a first start, the title scene's patch-notes dialog should name the build its notes belong to, 1.6.0. The host does not set that build name on the dialog today. A new player should see this build's notes once, and tests need to cover that start.

Program's scene setup already fixes array lengths through Host.SetArrayLength and hides the title dialogs (SettingsDialog, TechnicalInfoDialog, UpdatePatchDialog) through Host.SetSceneValue. It never gives UpdatePatchInfoDialog its AndroidBUildVersionName, so that field starts empty in the host. The odd capitalisation is unclear, but it is the field's name, so I use it exactly. The dialog probably reads it to decide which build's notes to show, or whether to show them at all. The value belongs to the scene, not to any one test, so I set it to "1.6.0" next to the other scene values rather than inside a test.

Once the dialog can appear, it must not get in the way of every other test. EngineTest's constructor should set PlayerPrefsWrapper.HasShownPatchUpdateInfoDialog to true after FreshLaunch, as if the player has already closed this build's notes. StartTests' new-game test should clear that flag before Launch, click BttnClose, wait, and then carry on through BttnTouchToStart. That pins down that a first start shows the notes and that closing them leads on to the normal flow.